Asking an umbilical for a new submerged weight gives the wrong clean diameter. The extra ring is weighted as if the material had a density of 1000 rather than the umbilical's own density. The copy should carry exactly the requested extra submerged weight. Sizing results depend on this.

Right now DeepCopyWithNewSubmergedWeight solves D' = √(W / (π/4 · (1000 − ρext)) + D²). That treats the added ring as water-density material, but the ring is more umbilical. With UmbilicalDensity 2000 and external density 1025, the factor should be 975, not −25. With 1000 it is negative, so a positive extra weight above π/4 · 25 · D² would drive the term under the root below zero and Math.Sqrt returns NaN. Using UmbilicalDensity − FluidDensityExternal makes the ring's submerged weight match the request. I also pass UmbilicalDensity unchanged into the new UmbilicalData. A buoyant umbilical, or a request that removes more weight than the clean section has, can still go negative and give NaN. I leave that as it is and keep the comment inside the method honest about it.

The umbilical copy now drops the hard-coded 1000, so the test that pinned the old −25 weighting has to change. It should now check that heavier.SubmergedWeightClean equals the original's clean submerged weight plus 10.